The character-box editor in Reports breaks when its value is cleared. It fails on a null value. When a shorter value replaces a longer one, the old characters stay in the trailing boxes. Every box should always show the current value, and the unused boxes should be blank.

Right now OnEditValueChanged loops over the length of EditValue.ToString() and writes one character into each button's Caption, stopping early once it runs out of buttons. There are two problems with that. If EditValue is null, the ToString call throws. And because the loop only touches as many buttons as the value has characters, a shorter value never reaches the later buttons, so they keep whatever captions they had before.

My plan is to convert the value to a string once, using an empty string when it is null. Then I loop over Properties.Buttons.Count instead of the value length. Each button gets its character if its index is within the string, and an empty caption if not. Characters past the number of buttons are still dropped, which matches the comment. The existing break check becomes redundant with the new bound, but it does no harm. A test should cover several cases: setting a null value, shrinking a long value to a short one and checking that the trailing boxes are empty, and a value longer than the button count.